When printing a DHL waybill face sheet to PDF fails partway through, the output file stays open and locked. Later attempts to delete or regenerate that export path then fail. The file handle must be released whether generation succeeds or throws.

Right now PrintWayBillFaceSheet_DHL declares the FileStream inside the try block. It opens it with FileMode.Create on ExportPath, builds the iTextSharp Document and PdfWriter on top of it, and only calls fs.Dispose() at the very end of the happy path. If anything throws in between, such as layout, barcode or image work, the catch just rethrows. The stream is never disposed, so the handle stays open until finalization. That is probably why the File.Delete at the top of the next call fails on the same path.

I'll move the declaration of fs above the try and initialize it to null. Then I'll add a finally block that calls fs?.Dispose(). The null-conditional covers the case where the delete or the constructor itself throws before fs is assigned. The existing fs.Dispose() on the success path can stay, because disposing a FileStream twice does nothing. Wrapping everything in a using block would be tidier. But it means re-indenting the whole long method, and the finally keeps the change small. The catch that rethrows with throw ex stays as it is. A test should force an exception mid-generation and then confirm that the export file can be deleted or reopened.